When a question type has only ten possible questions, such as subtract up to 5, solving all ten in turn leaves nothing for the next question to be picked from, and the quiz appears to freeze. The recently solved list should restart before it can rule out every question, so the quiz always has one left to ask.

CorrectQList keeps, for each question type, the recently solved question texts in ten slots, indices 0 to 9, and Next_Sum will not ask those again. When an answer is correct, the loop runs from 0 to 9 looking for an empty slot. The reset, which keeps only the current question and clears slots 1 to 9, runs only when all ten slots are already full. So after the tenth solve, all ten slots hold questions. For a type with exactly ten questions, every one is then excluded, and Next_Sum probably loops forever looking for one. I will check that.

The smallest fix is to stop the search at slot 8. The question that would have gone into the tenth slot then triggers the reset, and the list holds only that question. This leaves nine questions available to ask. I keep the array size as it is, because the reset code already clears slots 1 to 9, and I update the summary and the comment to match. The test should solve more than ten questions in a row and check that none repeats since the last restart. It should also catch a hang with a watchdog, so a freeze fails the test quickly instead of stalling the whole run.